Tests that open the main form are unreliable. The form they open is not the one the rest of the program talks to: other forms call the main form's default instance, for example to reload reports, and miss the one under test. Forms and pending dialog answers left by one test also leak into the next. Each test should start clean, with the main form being the program's real main form.

At present, OpenMain builds its form with `New frmMain`. Code elsewhere in the program, such as a call to frmMain.LoadReportsFromDatabase, goes through the VB default instance instead. That call either reaches a second, hidden frmMain or fails, so the test never sees the effect. PlanningTests tries to work around leftovers by disposing Application.OpenForms itself, but DispatchTests needs the same clean slate. Dialog timers still waiting from a finished test can also answer the next test's forms.

I'll take the main form from My.MyProject.Forms.frmMain so the test and the program share one object. The cleanup between tests belongs in one assembly-level attribute. It disposes open forms and calls Dialogs.Reset before each test, which replaces the ad hoc loop in PlanningTests. Because the previous test's form is then disposed, I set the default instance to Nothing before Start, so a fresh one is created and not a stale reference reused. PlanningTests also stops setting ReportsDir and ExportDir. I still need to check where those folders get their values now. A test should show that a call through the default instance reaches the form that OpenMain returns.